When an Advance Ship Notice is imported, the shipment lines are taken from every element under the lines data, whichever shipment they belong to. If that data holds lines of several shipments, other shipments' lines end up in the notice. Only the lines of the shipment being imported should be used.

Right now lstShipmentLines keeps every child of xLinesEle that has a quantity element and whose quantity text is not exactly "0". There is no check that the line belongs to sShipNo, the shipment being imported. The lot/serial lookups are already scoped to this shipment through their filter on the shipment number. The shipment lines are probably not scoped at all. So when the lines response carries several shipments, which can happen when notices are imported together or consolidated by purchase order, one shipment's lines can leak into another's transaction.

My fix is to add a documentNumber comparison to the existing Where, using the null-conditional so that a line without documentNumber is simply dropped. The quantity rule stays as it is, including keeping "0.00". I'm not scoping the request upstream, because filtering here is local and cheap. Tests should import several ASNs together, and also consolidated by purchase order, and check that each Order carries only its own lines.